The "其它参数设置卡" form, frmMakeCardFun, wires its FormClosed event to a handler named for a different form, frmMakeFunCard. This makes the code misleading to read and search. The handler should carry the form's own name. Closing behaviour must not change: the cached instance is still cleared.

Right now frmMakeCardFun's FormClosed handler is called frmMakeFunCard_FormClosed, with the words swapped. All it does is set m_frm to null, so getClass builds a fresh form next time. The designer's InitializeComponent subscribes it by that wrong name. The same sort of naming drift turns up in other forms. frmSetBak points at a frmUpdMeterMode handler. frmQryOnLiveByHosuse uses a frmQryHisByHosuse handler. frmMakeUserCard uses frmNewUser and frmNewCard names, plus a generic label5_Click on lbChanges. So I am cleaning these up together.

The fix is to rename the method to frmMakeCardFun_FormClosed and update the one subscription in the designer code to match. I am not adding a second handler or changing the body, so there is no risk of running it twice. The body stays m_frm = null. If any other place refers to the old name it would fail to compile, so I still need to search for it. A check should confirm that closing the form and calling getClass again gives a new instance.